After New > Standard following a loaded project, the chord table still carries leftovers from the old project in fields the reset never touches: mode, degree, details, root, repetition, chord number and magneto. A newly saved file can then still hold the old project's variations. Starting a new project should leave nothing of the previous one.

Today the loop over TableEventH marks each entry empty by setting Ligne to -1. It clears only Position, Marqueur, Tonalité, Accord and Gamme; the comment openly says the other fields keep their values. So Mode, Degré, Détails, Racine, Répet, NumAcc and NumMagnéto survive a reset. They can then reach the next save. For example, the ListMagnetos part of the project text probably reads NumMagnéto, and the root on row 12 comes from Racine. I reset every field explicitly in the same loop. Strings go to "" and numbers to 0. This matches the style already used there, and I change the comment so it says every field is now reset. I would rather not swap in a fresh EventH, because Ligne must be -1, not the default.

A test should run a project with a variation, a repetition and a range, then click Standard. It should check that entry (3,1,1) equals an EventH with Ligne -1 and every other field empty or zero. It should also check that the project text contains ListMagnetos followed by sixty zeros.